The analysis code for repackaged MSIX packages no longer builds against the rest of the project. It refers to an issue type and a VC runtime version value by names the enums no longer use. It imports a long list of namespaces it does not need. In a few places, type names that start with RepackageMsix no longer resolve to the manifest types they should. I want this code to compile again with the same behaviour: the same recommended-issue counting, the same VC runtime file list, and the same namespace and application handling.

The recommended-issue count skips an issue unless it meets one of three conditions. It can be the VB6 COM DLL type. It can be the fixable FTA shell-manifest type. Or it can fall in a run of six enum members: a base member up to that base plus 5. The code names the base IssueType_ComClsidTypeLibRegistrationsFixable, and that name no longer matches the AnalyzedIssueType enum. The first of the six fixable COM members is now IssueType_ComTypelibNeedingManifestRegistrationFixable, so the base constant, the subtraction and the comment all have to use that name.

The arithmetic is the risky part. It depends on the six members being declared one after another and on the new name really being the lowest of them. Before I swap the name in, I will check the order in which the enum is declared. If the renamed member moved to a different position, the subtraction would quietly count the wrong issues. I am keeping the range check instead of writing out six comparisons so the logic stays as it is. I am also updating the comment, because it names the base member and would otherwise be wrong.

In the VC runtime scan, every AnalyzedVC_RuntimeFile whose version cannot be identified is left out of AnalyzedVC_RuntimeFileList. The code tests that against VCRuntimeVersions.NotFound, but the enum now calls that "cannot identify" value Unknown. I will compare against Unknown and keep the break, so unidentified files still drop out of the switch without being added. I should also check that Unknown is the only "unidentified" value, so that no real version is filtered out by mistake.

A few fully qualified names also no longer resolve as intended: the application type in the PsfFtaCom foreach loop, and the NameSpace list in Analyzed_Schemas. Inside the RepackageMsix.Analysis namespace, a name starting with RepackageMsix or IPackage is looked up from the enclosing scopes first. It probably binds to something other than the manifest namespace. Prefixing those names with global:: pins them to the right types without renaming anything. The sibling analysis partial that resolves the PsfFtaCom application and builds a Uap3 Verb needs the same treatment. There, the qualification is safer to add than a using alias, because the bare IPackage identifier is what goes wrong.

The using block also lists many namespaces this code never touches, including ArchMagicFiles, ConfigFiles, ContentPackaging, Capabilities, ReferenceAssemblies, the SUT tracing namespaces, Pages, FuncEngine and the two Registry namespaces. I will drop them and keep PsfJson, IPackage, Foundation, Interfaces, PeInfo, ZalsaTia and the System imports. Once the rest compiles I still need to confirm that no remaining identifier depended on one of the removed imports. The editor-only helpers and the asset model that other files add or move into Statics and Interfaces should cover what the remaining code expects from those namespaces.

Tests should pin three things down. First, the recommended-issue count for a package that has each of the six fixable COM issue types, plus one member just outside the range, so the boundary at base plus 5 is checked. Second, that a VC runtime DLL with an unidentifiable version stays out of AnalyzedVC_RuntimeFileList while an identified one is kept. Third, that Analyzed_Schemas and the PsfFtaCom application loop behave as before on a manifest with several applications, one of which hosts a service.